GDI resources leak while the application runs. The event-list print routine never releases the fonts and pen it creates for each page. BIST result objects are also left undisposed after they are checked. Over long sessions or large print jobs, handles pile up. These objects should be released once they have been used.

The print page handler creates fonts named kerning, column, header and footer, plus a pen p, on every call. It ends by setting e.HasMorePages from currentPrintEntry against lvEvents.Items.Count, but it never disposes any of these objects. The print framework calls the handler again for each page, so each page leaves new GDI objects behind for the finalizer. The same thing happens in the CLI timer paths. There a bistResult is inspected and keepCliTimerRunning may be cleared, but the result is never disposed. This probably matters because the timer fires repeatedly.

The simplest fix is to dispose each object at the end of the block that uses it: after HasMorePages is computed in the print handler, and after the result checks in both timer branches. A using block would be more robust if an exception occurs. It would mean re-indenting the drawing code, though, and I would still need to confirm whether bistResult can be null or get reassigned along these paths.

The owner-drawn item code elsewhere has the same pattern. It allocates a new SolidBrush for every DrawString call. That should become a single brush released in a finally block.

A test should print a multi-page event list and check that the GDI handle count stays flat from page to page. It should also run the timer for a long time and check that the handle count does not grow.